On a machine whose culture uses a comma as the decimal separator (for example German), the curve CSV files come out wrong. A point like 1500.5, 2345.25 is written so that the field separator and the decimal commas collide, and the files can't be read back correctly. Exported and reloaded curve data should look and parse the same on every machine, whatever the regional settings.

Right now DumpChartPointSeriesOnFile and DumpPointSeriesOnFile write each point with string.Format("{0},{1}", XValue, YValues[0]), which uses the current thread culture. Under de-DE, 1500.5 becomes "1500,5", so a line holds extra commas and the layout breaks. The readers, CreateDemoChartFromCSVFile and LoadSimulatedDataFromCSV, split on ',' and call Convert.ToDouble with the current culture, so they break in the same way. The file format is comma-separated with a dot decimal, and that should hold on every machine. So I pass CultureInfo.InvariantCulture to both formatting calls and to all four Convert.ToDouble calls. I don't want to switch the separator to ';' or pick a culture-specific format, because existing files and any other consumers probably expect "x,y" with a dot. LoadSimulatedDataFromCSV swallows parse errors in an empty catch, so a culture mismatch there can easily go unnoticed.

The test sets the thread culture to de-DE and the current directory to the work folder, restoring both in a finally block. It writes one point, 1500.5 and 2345.25, through both dump methods and checks that every CSV reads exactly "1500.5,2345.25". It then loads the Data-*.CSV file back. The chart loader truncates X by design, so the test expects 1500. The simulated-data loader should return the full values 1500.5 and 2345.25.